In the code that adds a device panel based on the SN value, the three panel variables have names that do not show which model family they belong to. One of them is even called just `UserControl`, the same as the WPF base type. The switch also runs SN through an integer conversion before matching it against the family codes, which looks unnecessary. I want this block easier to read: each panel variable should say which family it is for, and no needless conversion should be left. Behaviour must stay exactly the same for every SN value.

Right now the method switches on `Convert.ToInt32(SN)`. 0x6740 and 0x6780 create a `TorviTia500.MainUserControl`. 0x67C0 creates a `TorviTia300.MainUserControl`, which also takes `strDevicePath2`. 0x7780, 0x7700, 0x7600 and 0x77C0 create a `TorviTia510.MainUserControl`. Each branch hides the panel, calls `SetDevicePath` with the `ChildUINeedDataWrite` delegate, registers `GetHIDRawData` as that family's raw-data callback, adds the panel to `Main.Children` and sets the style on `Device[Num]`. Any other value falls through, so no panel is added and the button keeps its default style.

The main problem is the variable names. The 300 panel is called `UserControl`, which hides the WPF `UserControl` type inside the switch and invites mistakes. The other two are `UserControl2` and `UserControl3`, and their numbers line up with nothing: the "2" one is the 500 family. They need distinct names at all, because every case label shares one switch-block scope. That is probably why they were numbered in the first place. I'll name each one after its family: 300, 500 and 510. The names stay unique, and each one reads the same as the namespace and the style key used in its branch.

For the switch, `SN` is already passed straight into every `SetDevicePath` call without conversion, so it is probably already an integral type. If so, `Convert.ToInt32` adds nothing and switching on `SN` directly is clearer. I still need to check how `SN` is declared. If it turns out to be a string, an object, or an unsigned type whose values could go above `int.MaxValue`, dropping the conversion would either fail to compile or change how bad input behaves. If it is a narrower type such as `ushort`, the hex case constants still convert implicitly and matching is unchanged. I'm choosing a rename rather than splitting each branch into its own helper or adding braces per case. The duplication between branches is real, but the three `SetDevicePath` signatures differ, and this task is only about readability, not restructuring.

Nothing outside this block needs to change. The renamed variables are local, and the comments on hidden visibility and the second device path still apply word for word. Since no other file changes, I should make sure nothing depends on these local names, for example a `nameof` or a debug string.

For a test, I want to pin the mapping from SN to behaviour. Each listed code should add exactly one child of the right `MainUserControl` type, start it hidden, and set the matching style on `Device[Num]`. The 300-2PAR case should receive the second path. An unlisted value should add no child and leave the style alone. Running this against the current code and again after the edit confirms nothing moved.